Several identifiers in the UI pages and popups are misspelled or use inconsistent casing, such as a lowercase "driversfound" local and misspelled enum members and parameters. They should read correctly and follow normal camelCase, so the code is easier to read and search, with no change in behaviour.

In this page's progress-reporting method, a local named driversfound holds the sum of Missing and OutOfDate, each converted with Convert.ToInt16. It is then written as the Unfixed count in the ScannedDriversData that goes into the serialized ProgressData. The all-lowercase name breaks the camelCase used elsewhere, so I am renaming it to driversFound at its declaration and at its one use. This is a rename only: the conversion, the addition, the ToString call and the overflow behaviour above 32767 stay as they are. I am leaving the Int16 conversion alone because changing it would be a behaviour change, and this pass is about names.

The same cleanup covers the popups. There I am fixing SuccesfullInstallThanks, OnScaneEndDriversFound, IsIEVersionLessThen9, typeOfload and isLandingPageDeltected. The renamed enum members and the method probably have references elsewhere, so I need to check that every use site is updated and that the build passes. Since nothing observable changes, the existing tests should still pass. A check that Unfixed still equals Missing plus OutOfDate is enough.